Two bugs from the acceptance list need automated checks so they cannot come back. For J38, editing a subcategory whose parent has been archived, for example only renaming it, must save cleanly and leave it under that parent. For J44, when the stock control corrects a discrepancy on one variant of a product, the adjustment must be valued at that variant's purchase cost, not the product's or another variant's. Both slip through silently, as a lost hierarchy or a wrong stock value, so each needs a regression test that exercises the real edit and fix paths.

The catalog and stock test class already tags its tests with acceptance codes such as J36 and J44, and drives view models and services against a real database through TestEnvironment.Db(). It has nothing yet that covers these two cases. I want tests that go through the same paths a user takes, not tests that only call a setter on an entity. Whether the production code handles both cases today still needs a look. These tests will show it either way.

For J38 the likely failure is in CategoryEditViewModel. The parent picker probably lists only active categories, so an archived parent is not among the choices. On load the selection can then come back empty, and saving writes a null ParentId or raises a validation error. To cover that, the test creates a parent and a child through CatalogService, archives the parent with SetCategoryArchivedAsync, then opens the editor on the child, changes only the name and runs SaveCommand. I check that ErrorMessage is empty, because a failed save would otherwise pass unnoticed. Then I re-read the child from a fresh context with AsNoTracking and assert its ParentId is still the parent's Id. Reading from a new context ensures I see what was actually stored, not a cached entity.

For J44 the worry is that FixDiscrepancyAsync uses the product-level PrixAchat when a variant id is passed. To make any wrong valuation visible, the product cost is 3000 and the two variants get 1000 and 5000, all different from each other. I build the product through AddProductViewModel. It uses a fresh attribute with two values, all values checked, variants generated, four units of initial stock each, and SaveCoreAsync. That way the variants and their opening movements are created the way the app creates them. I assert that the returned product is not null and show ErrorMessage as the failure text.

To simulate a shelf count that differs from the records, I raise the 1000-cost variant's Quantity by 2 with ExecuteUpdateAsync. That changes the stored quantity without recording any movement. I then call StockMovementService.FixDiscrepancyAsync with the product id, the user, the context and the variant id. I look the variant up by its cost rather than by row index so the test does not depend on ordering.

I assert the adjustment's QuantiteDelta, CoutUnitaire and ValeurDelta together as the tuple (2, 1000, 2000). One failure message then shows all three values, and a mix-up with 3000 or 5000 is easy to spot. Unique names keep both tests apart from other data in the shared database.